Several GUI wizard-step methods put a result into a local variable only to return it on the next line. This adds noise and trips "unnecessary local" style warnings. The methods should return the expression directly, and their behaviour must not change.

In this NetExt step there are two such methods. The protected-state check puts the result of protectedClusters.Contains(managedObjectInfo.Reference.Value) into isProtected and then returns it. GetCheckStateString computes checkStateString from a ternary that picks ProtectedState or UnprotectedState from Properties.Resources, then returns it after a blank line that holds trailing whitespace. Neither local is read again or used for debugging, so each exists only to be returned. The comment about exact MOID string matching stays where it is, because it still describes the lookup.

I'll return each expression directly. A broader rewrite, such as expression-bodied members, would go past a pure cleanup. The same pattern turns up in the other wizard steps, in the VCenterConfig construction and the PropertyFilterSpec builder, and one Repair step has an unused VCenter local, so I'm tidying those alongside. There is no edge case: evaluation order and results stay the same. Existing tests on check state and state strings should still pass without edits.